The product web search panel's view model no longer compiles against the current UICore events and the filter panel's API, which stops the whole toolbar project from building and its tests from running. It needs to build again, with the filter panel still resetting the same way when results arrive.

The file imports UICore.Events.ProductSearchAction as though it were a namespace, but it is probably a type whose nested members the search code uses unqualified. A plain using cannot import a type, so a static import is the fix, not qualifying every reference. UITheme.Helpers and ProductSelection.Contracts look unused here, or may no longer exist, so I drop both. I still need to confirm that nothing in the file resolves through them.

The reset call passes FilterModel.ClearImmediate a named argument, hasResults. That name probably no longer matches the method's parameter, which now seems to be setLoading. The value stays the same, items.Length > 0, so the panel enters its loading state only when there are items to load. ShowFilterPanel still follows that same condition. I rename the argument rather than make it positional, so the call site keeps saying what the flag means. No behaviour is meant to change. The real check is that the project builds and the existing product search tests pass.